Importing a Magento 2.3 order has two faults. A failed insert of the order header is ignored, so the positions are written against an order that is not there. An item also inherits the position match type of an earlier item. A failed header should stop the import, and each position should record only its own match.

Right now the header row is inserted with oShopConnectorOrder.bInsert(oClientInfo), and its return value is thrown away. The comment says the positions need the ConnectorOrderID, so when the insert fails we still go on and write positions with no valid parent. I'll check the result and return 0, which matches how the sibling OrderAdapter is being handled. That return probably signals failure to the caller, but I still need to confirm how callers read 0.

The second bug: posMatchType is declared outside the item loop. An item that is already linked, or that gets no new match, keeps the value the previous item left. I could move the declaration into the loop, but other code may read the variable afterward. So I'll reset it to 0 at the start of each written item, next to lPosNumber++. Tests should cover two cases. A failed header insert returns 0 and writes no positions. In an order where the first item matches through sAssignmentField and the second is already linked, the second position stores 0.